The Word automation code is hard to read. Variables have misleading names like oMissingOut for the Word application and a for an opened document. Some values are unused, and there are needless casts and temporaries. It should be tidied without changing behaviour, so the protection and open logic is easier to follow and maintain.

In the protection routine, the debug log line casts wApp.Version and wApp.UserName to string, but leaves wApp.Caption uncast, even though all three are dynamic values joined into one string. The casts add noise and can only throw if Word ever returns a non-string. Dropping them keeps the logged text the same for normal string values. In the "window" case, a var type only holds obj.ProtectionType for a single comparison. I can test obj.ProtectionType != 2 directly and still call obj.Protect(2, false, ...) under the same condition.

The same cleanup belongs in the files that create and open Word. There, oMissingOut becomes word, the never-used oMissing Missing.Value goes, and a becomes doc in OpenWordDocument. The null check, logging and return values stay as they are. A test should confirm that a document with ProtectionType other than 2 gets protected in "window" mode, that one already at 2 is left alone, and that the log text is unchanged.